Shared code in this file calls Android directly for the external storage path, so it can only build against Android, and the file's Annotator reference no longer resolves after the namespace reorganisation. The file should build cross-platform, with the copy destination coming from platform-specific code.

Today the file copy builds its destination from Android.OS.Environment.ExternalStorageDirectory.Path plus the filename. That puts an Android-only type in shared code, and the path is the device-wide external storage root, not a folder the app owns. The Android OsDepHelpersDroid already has GetExternalFilesDir, whose comment says it returns the root of the app-specific external files folder. It is being registered as a Xamarin.Forms dependency, so I'll route the copy through OsDepHelpers.GetExternalFilesDir(). I won't add a conditional compile around the Android call, because that would keep Android details in shared code. The startup call also needs the fully qualified Model.Annotator.Trans.Init(), in line with other files that now use Model.Annotator.

I still need to check that OsDepHelpers exposes GetExternalFilesDir and that the iOS implementation returns something sensible. File.Copy still throws if the destination exists, and the existing catch handles that. A test should confirm the copied file ends up under the app-specific folder.